In DigitalLabel.UpdateShownText, several local names are misleading or misspelled. "isValieNum" is a typo. "actualCoinsCount" does not hold a count or anything about coins. These names make the label's display logic harder to read and maintain. Rename them so each says what it holds, with no change in behaviour.

UpdateShownText parses `text` with int.TryParse into a local `val`, and stores the result in `isValieNum`. It truncates long text into `shownText`, adds separators when the text is numeric, and later enables `bottomEffectRenderers` by comparing against the length of `shownText` with hair spaces (\u200A) stripped. That stripped string is named `actualCoinsCount`, which suggests a number of coins. It is really just the display string without hair spaces. The parse flag has a typo, and `val` says nothing.

I'll rename these to `number`, `isNumber` and `textWithoutHairSpaces`. All three are locals, so the edit stays inside this method. I'll rename rather than restructure because the logic itself is fine. The same kind of cleanup is happening alongside in XPLineController and DebugCoinThrow. Behaviour must stay identical: the same truncation, separator placement and renderer enabling. Any test should confirm that renderer counts for numeric and non-numeric input are unchanged.